Two problems need fixing in the CAD extension. First, MText values read from drawings keep their paragraph codes (`\P`) instead of turning them into line breaks, so multi-line text comes out as a single line with stray codes. Second, copying or appending entities between DWG files leaves the drawing databases it opened open afterwards. The files can stay locked and memory grows over repeated runs. Both should behave cleanly.

The MText clean-up calls `value.Replace(@"\\P", "\n")`. Because the string is verbatim, that pattern is two backslashes followed by P. MText stores a paragraph break as a single backslash and P, so the pattern never matches and no newlines are produced. The fix is simply `@"\P"`. The brace stripping after it stays as it is, and other formatting codes still remain in the string, as the comment says. A test should feed in a value containing `\P` and expect a newline in the result.

In `CopyEntities`, both `GetDatabase` calls write to the same `isNew` out variable, so the destination call overwrites what the source call reported. I read `isNew` as probably meaning "this database was opened from the file by us" rather than taken from an already-open document, and the code never disposes those databases. I'll give the destination call its own flag, `isNew_dest`. After the save, I'll dispose each database only when its own flag is set and it is not null. That way a database belonging to an open document is left alone. The other method that saves with `DwgHelper.SaveAs(db, dwgfilepath)` has the same gap, so it gets the same conditional dispose after saving. The dispose must come after the save and after the transaction ends. Tests should check that running the copy twice on the same files works and the files are not left locked, and that a destination already open in the editor is not disposed.